Idle and attack voice lines ignore the chance set on their own sound group. Only the shared trigger roll decides whether they play, so tuning a voice group's probability has no effect on these lines, unlike other sounds. That chance should apply to every idle and attack play except the very first one, which should still always play.

Right now PlayIdleSound and PlayAttackSound always call SoundManager.Instance.PlaySound with false for the probability check. The doc comment says this is on purpose: the shared chance (for attacks, triggerData.probability.IsTrigger()) is treated as standing in for the group's roll, and first plays are not rolled. As a result the chance configured on _voiceGroup.idleSounds and attackSounds is never used. I want both rolls to apply on regular plays. The one exception is the first play, guarded by _idleSoundFirstPlay or _attackSoundFirstPlay, which must stay unconditional.

I'll give both methods an optional bool parameter that defaults to true and pass it through to PlaySound. The two first-play branches will pass false explicitly. I prefer this to hardcoding true and adding separate first-play methods because it keeps one entry point per sound. Because of the default, any other caller that calls these methods with no argument, in this class or elsewhere, will now roll the group chance. I still need to check those callers to confirm that is what we want for them. The doc comment has to be rewritten to match. A test should confirm that a first play always sounds even when the group chance is zero, and that later plays follow the group chance.